Some of the event handlers in the Developer editor's main form are harder to read than they should be. Loops first copy a "last index" into a local and then count up to it inclusively. Values such as the tab tag string, the window title text and the converted binary text go into temporaries that are used exactly once. One input string is set to empty and then overwritten on the very next line. I'd like these spots tidied into plain, idiomatic C# so the form is easier to maintain. Behaviour must stay exactly as it is now: tab tags, titles, word counts, binary conversion and URL prompting should all produce the same results.

Right now the form repeats a few clumsy patterns. Main_FormClosing, the two text-changed handlers that count words, and the binary-to-text converter each set up a loop by storing `lastIndex = n - 1` and then running `i <= lastIndex`. Many save and open paths build `path + ";" + state` into a local called `tag`, and that local is only used to set the RichTextBox's Tag. TabControl1_SelectedIndexChanged copies the selected tab's Text into `text` before adding " - Developer". The text-to-binary routine indexes over `bytes` and then reads each element into `value`. The web page loader sets `input` to string.Empty and replaces it right away with the InputBox result. None of this is wrong. It is just noise that makes the handlers longer and makes a reader stop and check whether the temporaries matter.

My plan is to keep every change local and mechanical. Each inclusive loop becomes `i < count`, bounded by this.openTabCount, words.Length or buffer.Length. For non-negative lengths that visits exactly the same indices as `i <= count - 1`, and a zero length still means no iterations. Each single-use temporary gets folded into the place where it is consumed. The byte loop becomes a foreach over `bytes`. The empty-then-overwrite initialisation of `input` becomes a single declaration.

One point needs care in Main_FormClosing. The old code took a snapshot of `openTabCount - 1` before the loop. The new condition reads this.openTabCount on every pass. If anything in the loop body changes openTabCount, for example closing a tab and decrementing it, the number of iterations would change. I still need to read the rest of that loop body to confirm it leaves openTabCount alone. If it does change it, I'll keep the snapshot there. The array lengths in the other loops can't change, so those loops are fine.

I'm deliberately leaving some things alone. The word-count loop that just increments `count` once per element is really `words.Length`. The odd `state = "Yes"` assignment right after reading `parts[1]` is also tempting to collapse. The buffer-size expression with Math.Round is another candidate. Touching any of these is a separate decision about the logic, and this pass is meant to preserve behaviour exactly, so they stay as they are. For the same reason the repeated `(RichTextBox) TabControl1.SelectedTab.Controls[0]` cast stays, even though a helper would shorten things. Pulling it out would touch far more lines than this tidy-up should.

Edge cases to check. In the text-to-binary path, `builder.ToString().Substring(0, Length - 1)` still throws on an empty selection when the builder is empty. That was true before too, and the existing catch still handles it. Inlining doesn't change the order in which things are evaluated that anyone could observe. The Tag string is built before the assignment exactly as it was, and the title concatenation reads SelectedTab.Text at the same moment.

Since there seem to be no automated tests for the form, the checks should pin down observable results. The title should read "<tab> - Developer" after switching tabs. Tag values should take the form "path;Null" after a save and "path;Yes" after an edit. The word count should treat runs of spaces, tabs and newlines as single separators. Converting a selection to binary should give space-separated 8-bit groups with no trailing space, and converting back should round-trip the original ASCII. Closing the form with several tabs open should still visit each tab once.